The per-layer drawing style entries in `UnitConversions.GroundLayers` have had their members renamed to clearer names, and other modules are being moved to the new names. The plot renderer still reads the layer's line colour through the old pen member, so it does not match the renamed members. It must read the same pen colour under the new name. The moment, shear, displacement and axial diagrams, for both the capacity and non-capacity plot sets, must keep drawing in exactly the colours they used before.

Right now, every diagram call in this renderer takes its colour from a layer style entry. When the matching `Atribut(...)` flag is set, `RenderPlotMx`/`RenderPlotMy` get `UnitConversions.GroundLayers(BinaryResources.GetInt(19)).Pen.Color`. `RenderPlotQx`/`RenderPlotQy` use index 20, `RenderPlotDx`/`RenderPlotDy` use index 21, and `RenderPlotPaxialOnX` uses index 82. The same pattern appears twice, once for `RELatii.plotCap` and once for `RELatii.plotCapNon`. So there are sixteen places that reach into the layer entry for its pen.

The problem is that the style type's members have been given new names. Going by the other modules being updated alongside, the pen is now `LinePen` and the brush is `FillBrush`. `NumberType`, `ShowPositive`, `ShowNegative` and `IsVisible` become `Priority`, `FillArea`, `ShowBars` and `Smooth`, and a terse `.l` member also gives way to `FillBrush`. This renderer only ever touches the pen's colour, so in this file the only thing to do is change `.Pen.Color` to `.LinePen.Color` at each of those call sites. It is the same object, reached under a new name.

I could keep an old `Pen` property on the style type that forwards to the new one, and leave this file alone. I would rather not. The rename exists so there is one readable name per member, and an alias would keep the confusing name alive indefinitely. Updating the call sites directly matches how the profile, settings and waler code are being moved over. It also lets the compiler flag any caller I missed.

The edit must stay purely a rename, so several things stay exactly as they are. The `RenderPlotMxCap`/`RenderPlotMyCap` calls behind `UnitConversions.ForceRecalc` pass a literal `Color.Red` and do not touch the layer entry, so they stay as they are. The scale arguments also stay, meaning `Scalare`, `grafica.ForceScaleFactor`, `grafica.DisplacementScaleFactor` and `grafica.PaxialOnX`. So do the offset built from `contorPlot`, and the `contorPlot += BinaryResources.GetInt(0)` increments after each diagram. The axial block looks odd in two ways. It is gated on `Atribut(BinaryResources.GetInt(172))` but takes its colour from index 82, and both branches of its `BaseUnitIndex` check call `RenderPlotPaxialOnX` identically. I keep both of those as they are, because this task is only about the member name and changing which layer the colour comes from would alter output.

Beyond this file, anything else that reads these layer entries needs updating too. That includes code reading the pen, brush, visibility or number-type members under their old names. The profile model, settings manager and waler analysis are being handled. Other renderers or dialogs that read or write layer styles still need a project-wide search for `.Pen`, `.Brush`, `.NumberType`, `.ShowPositive`, `.ShowNegative`, `.IsVisible` and the bare `.l` member on `GroundLayers` entries. The settings code also persists these values, so it is worth checking that saved settings still load into the same fields after the rename.

For verification, the first check is simply that the project compiles with no remaining references to the old member names. Beyond that, a useful test renders each diagram type, moment, shear, displacement and axial, in both unit-index branches and for both the `plotCap` and `plotCapNon` sets. It then asserts that the colour handed to each render routine equals the `LinePen` colour of the expected layer index: 19, 20, 21 and 82 respectively. It should also assert that the capacity overlay is still red when `ForceRecalc` is on.